Several members of the App class have misleading names. BurgerMenuSetupAsync is a synchronous method that only hides the navigation bar. BurgerMenuViewSingleton builds a new popup page on every read. The translation resource manager field is called _temp. There is also a duplicate using directive for JALRIFEN.Service. The names should say what the code does, so readers and callers are not misled.

Right now BurgerMenuSetupAsync returns void, awaits nothing, and just hides the navigation bar on the page it is given. The Async suffix suggests callers should await it, which is wrong. BurgerMenuViewSingleton's own doc comment says a new popup page is built on every get and that only the view model is shared, so "Singleton" contradicts its behaviour. In TranslateExtension, the static ResourceManager shared by all lookups is named _temp, which hides its purpose. The file also imports JALRIFEN.Service twice, once plainly and once with the global:: alias. I'll rename these to BurgerMenuSetup, BurgerMenuView and _resourceManager and drop the redundant using. Behaviour stays the same.

BurgerMenuSetup is public static and is called from the constructor of nearly every view, including Home, Login, Settings and the detail and submenu pages. Each of those calls has to be updated. BurgerMenuView is probably read elsewhere too, possibly from XAML bindings as well as C#, so I still need to search for it. A string binding won't fail the build the way a C# reference does. No new tests are needed beyond a clean build. A quick check that the burger menu still opens and translations still resolve is enough.